The position checks in this tutorial/step code no longer compile. `_mainCard.GetCardData(true)` now returns the serialized card data type instead of `CardData`. Both checks need to build against that return type and keep working exactly as before: are all positions closed, and does an object have a position.

`ClosedAllPositions` and `HasPositionsInObject` each store `_mainCard.GetCardData(true)` in a local typed as `CardData`. They then call `GetListBusinessObjectDataForType<PositionSerializedData>` with `BusinessObject.BusinessObjectType.POSITION`. The project is moving to serialized data types, and `GetCardData` probably returns `CardSerializedData` now. The declared type is therefore probably stale. The fix is to change the local's type to `CardSerializedData`.

I could switch to `var`, but an explicit type matches the file's style and makes the API change obvious. The logic stays as it is. The first method returns true when the position list is empty. The second matches on `GetUniqueID()` with `Find(...) != null`. I still need to confirm that `CardSerializedData` exposes the generic list method with the same signature.

Related files are dropping `global::` qualifiers and tidying namespaces, so I should check whether any other `CardData` references here need the same update. A test should cover a card with no positions returning true. It should also check that a business object whose unique ID matches a position is detected and an unmatched one is not.